The broadcast handlers are hard to follow because of their local variable names. In UpdateAttribute and UpdateMode, a local called `responseBR` holds a history filter list in one method and a gateway info list in the other. In UpdateRule, `responseBR` is the incoming rules parameter and its loop variable is `br_response_list`, although each item is a single rule. A reader has to trace every use to learn what each name means. Each name should say what it holds. Behaviour must stay exactly the same: same list ordering, same state writes, same rule merging.

Right now UpdateAttribute reads HistoryPageFilterList from IROCState into a local named `responseBR`. If that is null, it creates a new ObservableCollection. It puts each new HistoryPageModel at index 0, using Insert when the list is non-empty and Add when it is empty. Then it writes the list back to state for every non-gateway tag. UpdateMode puts GatewayInfoResponseList into a local that is also called `responseBR`. It finds the entry whose gatewayId matches, updates its mode and status, and writes the list back. UpdateRule takes a GetRulesResponse parameter named `responseBR` and walks its data with a variable called `br_response_list`. For each item it either copies fields onto the matching rule or inserts it at index 0.

The trouble is only in the names. The same `responseBR` means three different things across neighbouring methods: a history list, a gateway list, and a rules payload. `br_response_list` suggests a collection when it is one rule. Nothing is broken at runtime, but bugs can hide behind these names. For example, someone editing UpdateMode could easily believe they are working with a broadcast payload rather than cached state.

I'll rename the locals to match their contents. The history collection becomes `historyList`, the gateway collection becomes `gatewayInfoList`, and the loop variable in UpdateRule becomes `broadcastRule`. I'm leaving the UpdateRule parameter name `responseBR` as it is. Renaming a parameter could affect callers that pass it by name, and I haven't checked every call site. Inside that one method it is at least a response object, so the name is less misleading there. I'm also not restructuring anything. The Insert/Add split in UpdateAttribute is redundant, since Insert(0, …) on an empty collection gives the same result. Folding it together, though, would turn a rename into a logic change, and the existing comment already explains that both paths leave the newest entry first.

The edge cases are about keeping behaviour identical. The null check on the history list must still create a fresh collection. The write back to HistoryPageFilterList must still happen in the same place, which the comment says runs for every non-gateway tag whether or not the filter matched. The null guard in UpdateMode must still wrap both the lookup and the write back. In UpdateRule, the `enabled` comparison must keep reading from the renamed variable. The insert-at-zero behaviour that produces the order B, A, then older rules must stay as it is. Since these are pure renames inside method bodies, the compiler will catch any reference I miss.

The same kind of cleanup fits elsewhere. In SetHubGroup, `alldata` is really `loginResponse.data.gateways`, so `gateways` is clearer. In the disinvite call, the response is typed DisInviteResponse but the variable is named `userListResponse`, so `disInviteResponse` fits. I'll rename those in the same pass. Any other place that reuses `responseBR` loosely probably deserves a look, but I'll keep this pass to these spots.

Tests should pin down that nothing changed. After two attribute broadcasts on a non-gateway tag, the history list should have the newer entry at index 0, starting from both a null and a non-empty state list. A rules broadcast with an existing id should overwrite the rule's fields. Two new rules A and B in one broadcast should end up ordered B, A ahead of the older rules. A mode broadcast should update only the matching gateway's mode and status, and it should do nothing when the gateway list is null.